When a building's model URL is unreachable, loading it with LoadModelFromUrlGLTFast throws from the HEAD check instead of logging the existing "model url not found" warning and moving on. Loading should fail gracefully, and the request should be cleaned up afterwards.

LoadModelFromUrlGLTFast sends a HEAD request to building.ModelUrl and then checks modelHead.result against Success. It logs a warning if the check fails. But awaiting SendWebRequest through UniTask throws when the request fails, for example on a 404 or a connection error. So that check is never reached for exactly the cases it exists for. The exception goes up to the caller, probably breaking the load loop. Also, the UnityWebRequest is never disposed, which leaks its native handle on every call.

I'll declare the request with a using declaration so it is disposed on every path, including the early return. I'll wrap only the await in a try/catch that swallows the exception, because the existing result check already handles failure. I could move the logging into the catch instead, but that would duplicate the handling and would leave a non-throwing non-success result unchecked. A test should point at a missing URL and assert that the method logs the warning and does not throw.